In the SFC editor inside a POU or action editor, nothing helps choose an action association's qualifier. Opening the input assistant there offers nothing for it. The chart tree also doesn't show which qualifier an association has, only its kind and name. I'd like the input assistant, with an action association selected in an editable (not online) chart, to list the valid qualifiers and store the one picked on that association. The tree should then show the qualifier next to the association's name, so the action's behaviour is visible at a glance.

Today the SFC editor implements IEditor and IEditorView and nothing else. So when the inputassistant command runs while this editor is active, it has no target in the editor to work on. The label text the editor builds for tree nodes covers the element kind, with branches shown as "Parallel" or "Alternative", then a colon and the element name. For an action association that leaves out the qualifier, which is the property that decides how the action runs.

I'll make the editor implement IInputAssistantTarget and scope it narrowly to the qualifier of the selected action association. The five argument formatters for functions, methods, programs, actions and function blocks return null, because no call text is inserted here. IsEnabled is true only when SelectedElement is an SFCActionAssociation and _onlineState.InstancePath is null. That keeps the assistant off other elements and off online views, where edits shouldn't go through. For the categories I ask the association for the categories of its qualifier attribute, passing SFCAttributeFactory.GUID_ATTRIBUTE_QUALIFIER, rather than building a qualifier list in the editor. The element already knows how its attributes are assisted, so the list stays in one place. When nothing suitable is selected the method returns an empty array.

InputAssistantCompleted goes through Modify, like the duplication-mode command next to it, so the change is stored through the object manager. It re-checks the selected element's type inside the callback, because the element handed to the callback is the one to write and the cast can fail. I'll also append the qualifier value to the kind in the tree label for associations.

The test should open a program's SFC chart in the frame. It needs one step carrying an association "A1", plus an SFCActionControl block declaring N, R0, S0 and T. It selects the association, runs inputassistant and reads the offered QualifierInputAssistantCategory items. It should pin down that they are exactly "N", "R", "S", in that order. Then it accepts the first item and checks that the stored association's qualifier is "N". How the offered list is derived from the control block probably needs a look in the association's category code.